The minimap shows a visible icon with a finite MaxDist whenever it is within range, even when its priority is at or below the map's DisablePriority. Such icons should show only when both the priority and the distance checks pass, so that low-priority objects stay hidden.

Right now isAllowed starts as Info.Priority > mapInfo.DisablePriority. For visible objects with a finite MaxDist, the code then overwrites it with the distance test, which is the squared distance from dir compared against MaxDist squared. The priority result is therefore thrown away, and a near, low-priority object shows anyway. Always-visible objects keep the priority result, and invisible ones stay hidden, so only the finite-MaxDist branch is wrong. I'll AND the distance test into the existing isAllowed instead of assigning it outright. That keeps the squared comparison, so MaxDist 100 still means sqrMagnitude below 10000. I'll also reword the comment, since the distance test now adds to the priority check instead of deciding alone.

A test should place a low-priority object close by and check that it stays hidden. A high-priority object past MaxDist should also stay hidden. MinimapShowsAMappedObjectByPriorityAndDistance, with its near Medium and far High objects, is the natural place for those checks.